Finishing any level after World 1-1 saves the wrong star count. Levels 1-2 through 3-4 record stars left over from whatever ran before, not the stars earned in this run. The best-score record then goes wrong in both directions. Clearing a level also never unlocks the next one on the level select screen. Restarting from the success screen makes the next clear of that level save nothing at all. Each clear should store this run's stars, keep the best result, and unlock the following level.

When this component starts, it reads the "star" pref into star and the saved room name from "Wo". When the player reaches the goal, it stops the music, sets SuccessMenu.Success, and branches on room. Each branch stores Deathscore under a "wols" key and compares star with the saved "stat_lvl_N" to keep the higher value. Only the World 1-1 branch assigns a fresh PlayerPrefs.GetInt("star") to star. Every other branch calls GetInt and throws the result away, so it compares the value read in Start.

That Start value is stale. The stars for this run are probably written to the "star" pref only once the run ends. So at Start the pref still holds whatever the previous level left. If the player clears 1-1 with three stars and then 1-2 with two deaths, 1-2 saves three. A bad earlier run can also hide a good one here. The comments in Start and in the 1-1 branch even describe this as the intended split, which is exactly what is wrong. The fix is to assign the reread to star in every branch, the same way 1-1 already does, and to rewrite those comments so they say each branch saves this run's stars.

I considered reading "star" once before the branching instead of in each branch, or replacing the twelve near-identical branches with a lookup from room to stat key. Both would be tidier. But the branches also differ in small ways, such as the print calls in 1-2, and I want this fix narrow and easy to check against the existing pattern. Matching 1-1 in each branch is the smallest change that makes every level behave the same. The keep-the-higher logic stays as it is: when the two counts are equal, neither SetInt runs, which is harmless because the saved value is already right.

Unlocking is the second gap. LevelSelect hides a selector unless the pref named by its LevelToLoad equals 1, and nothing currently sets that pref on a clear. I will set LevelToUnlock to 1 in the finish path, next to Success = true, so it happens whatever the room is. LevelToUnlock needs to be filled in on each level's component. An empty value would write an empty key, so the scenes probably need a look. LevelSelect also has to apply its check when it starts, not only when something calls LoadLevel, so it needs a Start that does that.

SuccessMenu.Restart has a related bug. It writes the component's GameObject name into "Wo", not the scene name. On the next clear, room then matches no branch and nothing is saved. It should write the active scene's name before the reload takes effect.

Tests should pin down several things. A clear of 1-1 stores the deaths and the expected stars. A chain of 1-2, 1-3 and 1-4, each following a level that left a different "star" value, stores that run's star count and shows the matching star and blank objects. A worse replay of 1-2 keeps the earlier best while still recording the new death count. After Restart, the next clear of the same level saves its deaths. Finally, the level select shows the saved runs and the newly unlocked selector.